When event 10 has already happened, StoryLamps lights the snow, tech and tree lamps on load its own way, not the way the scene data lights lamps during the story. The two can drift apart. Lamps restored on load should be lit exactly as during play, in both the cab and the astral view.

Today SceneData.Light takes a DisksCtrl and walks its Lamps and LampsAstral sets. For each named lamp it finds the sprite by name, skips a null set, and acts only if the sprite exists. StoryLamps cannot use it because it holds its own Lamps and AstralLamps animations, not a DisksCtrl. So it loops and calls ActivateSprite on each set directly. If the Light path ever does more, or handles a missing set or sprite differently, the reloaded lamps will not match the ones lit in the story.

I'll split out an overload of Light that takes an array of MultiObjectAnimation sets. The DisksCtrl version will just pass its two sets to it. StoryLamps then calls the new overload with its own sets and the three lamp names. That keeps a single lighting routine, and the null-set check carries over for free. I won't give StoryLamps a DisksCtrl it has no need for.

A test should play the story and then check that the lamps are lit on reload. For that, StoryChainTests will reuse the command script from Location7PlayTests, so its Commands constant has to become internal.